The callbacks passed to ShowUserMessageAsync across the Pellarex.Magazzino code use meaningless parameter names, result1 and result2. These hide which callback gets the user's answer and which gets a failure. The names should say their role consistently, in Italian like the rest of the code.

Every call to ShowUserMessageAsync passes two lambdas after the message and the button set. The names result1 and result2 say nothing about their roles. Judging from the YesNo call site, where the first lambda builds a ResultEntity, sets Output and closes, the first lambda probably runs once the user responds. The second is probably the error path. I'll call them risposta and eccezione, since the messages and surrounding names are already Italian. In this file both lambdas around the lottery-code and payment-type messages only return. I keep the bodies and the block or expression form exactly as they are and change only the parameter names.

This has to cover every file that calls ShowUserMessageAsync, including the ones written as one-line expression lambdas, or the inconsistency stays. None of the bodies reads its parameter, so there is probably nothing else to rename. A clean build is the main check, plus a search confirming no result1 or result2 remains at these call sites. Behaviour stays the same, so no new test is needed.